The popup file defines its own private helper for dismissing a popup from the stack, duplicating what Mopups already provides. Closing the quilt block design popup should go through the library's standard popup service instead, so there is one consistent way to dismiss popups.

Right now the file ends with a small static class, PopupNavigationExtensions, that adds RemovePopupPageAsync to INavigation. All it does is forward to Mopups.Services.MopupService.Instance.RemovePageAsync with the page and the animate flag, which defaults to true. Its own doc comment says it mimics Mopups' INavigation extension. So it is a hand-rolled copy of library behaviour, and it keeps an unnecessary INavigation dependency. I want to delete the class and call MopupService directly. That is why I bring in the Mopups.Services using.

Removing the extension breaks every caller of navigation.RemovePopupPageAsync. The class is not public, so the callers are probably in this assembly, and I need to find each one and switch it to MopupService.Instance.RemovePageAsync. I also need to keep the animate argument the same so dismissal still looks the same. A useful check is that closing the popup still removes exactly that page from the popup stack.